The sign-in menus do not hold up to impatient users. Tapping Create Account or Log In twice on the initial login page shows the next page twice, and that should still leave one working sign-up or login flow. The tests should prove that a double tap stays harmless.

Right now the social tests call OnCreateAccount or OnLogin on the InitialLoginPage once. Then they wait for CreateAccountEmailPage or LoginPage and go through the rest of the flow. A real player can tap again before the transition finishes. Nothing in these tests covers that, so a second show of the same page could stack a duplicate or break navigation without anyone noticing. Whether the UI manager already handles a repeated show still needs a look.

I will make both taps inside a single run.Do so that no frame passes between them, which matches a fast double tap. Two separate run.Do calls would let the first transition settle and test less. After that the tests stay as they are. They wait for the page, take it with run.Page, and finish signing up or logging in. That pins down that the second tap leaves a usable page. Related tests elsewhere get the same treatment, such as tapping Resign twice and checking that only one ConfirmationPopup exists.